Several fields on MainWindow have names that say nothing about what they hold. The field holding the launch profile (server, language, product code, channel, directory) is called layoutEngine. The field holding the BackgroundTool is called clipboard, and the ImageTool one is called elementInserter. The same goes for the text, button, sound, video and website tools, the project store, and the element property panel. Anyone reading the panel-switching and insert code is misled about what each call does. Please give these fields names that match the objects they hold. The editor's behaviour must not change.

MainWindow builds its helpers in the window setup block, and the names they are assigned to are wrong:

- a BackgroundTool is stored in clipboard, an ImageTool in elementInserter and a TextTool in gridSnapper;
- a QuanLyNut goes into mediaController, a SoundTool into alignmentHelper and a VideoTool into marqueeSelector;
- a WebsiteTool goes into textEditorHost, a LauncherProjectStore into elementBuilder and an ElementPropertyPanel into persistenceService;
- the LaunchProfile sits in layoutEngine.

The names mislead at every call site. In the click handlers, gridSnapper.ShowPanel really opens the text tool. In the asset helpers, Owner.clipboard.AddBackground adds a background image, and marqueeSelector.AddVideo adds a video. progressController and settingsSurfacePanel already read correctly, so I leave those two alone.

I am renaming the fields after their types:

- launchProfile, backgroundTool, imageTool, textTool;
- buttonManager, since QuanLyNut is unclear as a name but is used for button and effect panels;
- soundTool, videoTool, websiteTool, projectStore, elementPropertyPanel.

I could wrap the old fields in properties with new names, but that would keep two names for one thing. I could also rename the types, but they are already reasonably named apart from QuanLyNut, and renaming a type reaches further than this needs. A plain field rename is the smallest honest fix.

MainWindow is partial and split across several files, so every reference has to move together. That includes:

- the element-selection dispatch to the text, sound, website and button panels;
- RebuildElementLists and the canvas reload via CreateCanvasElement;
- export's BuildProject(launchProfile, …) and project loading through CurrentProject;
- the nested asset helpers that reach in through Owner.

The VideoTool constructor receives imageTool, backgroundTool, progressController and soundTool in the same order as before, so nothing changes there. ApplyProjectLanguage rebuilds the profile from its own ProductCode, ChannelName and DirectoryName, and it must read and write the same renamed field. Other files I haven't touched yet may still use the old names; the compiler will catch any that remain. Reflection or XAML bindings that use the old field names would not be caught, so I still need to search for those string uses.

There is no behaviour to test beyond a clean build. A useful smoke check is to open each tool panel and confirm the right one appears. Switching language should keep the product code, channel and directory. Export should still build a project from the current profile.